When two mission (type 0) callers are queued, the new mobile call panel names and answers the wrong person. After the ring, the panel shows the next caller in the queue rather than the one who actually rang, and tapping answer starts that next caller. The panel should show the caller that rang, and answering should start that same caller, leaving the rest of the queue untouched.

In StartOperatorCallDelay the alert rings, then OnRejectClick runs before the panel opens. OnRejectClick is there so the queue rotates and the next ring gets scheduled while the panel waits. But it also advances currentCaller. So NewUI.SetCaller(currentCaller.NpcName) reads the caller after the one that rang. The panel's Answer event is wired to OnAnswerClick, which calls currentCaller.Start(), so it starts that same wrong caller. With a single queued caller this probably goes unnoticed. With two, Zed rings and Rat gets shown and started.

I want to keep the early OnRejectClick, because the scheduling depends on it. So I'll capture the caller in a new ringingCaller field just before OnRejectClick and use it for SetCaller. For the answer path, I'll subscribe NewUI.Answer to a small wrapper, OnNewUIAnswerClick, in the enable hook and unsubscribe it in the disable hook. The wrapper sets currentCaller back to ringingCaller and then delegates to OnAnswerClick, so AnswerToCallEvent and the rest of that logic stay shared. The old-UI answer path doesn't need to change. The test queues two Moscow-type callers and steps past the ring and the panel delay. It asserts the header contains "Zed", then taps answer and checks Zed started once and Rat not at all. To make that possible, CountingCaller needs an optional type parameter.